When a property on the cryptography binder is cleared, saving leaves the old value in the parameter dictionary, so the cleared setting comes back after reload. Every property should be written on each save, and every stored entry honored on load, so cleared values persist.

Right now `Save` reads each property from `Values()` and writes it only when the value is non-null. A property that has been cleared simply leaves whatever was in `parameters` before, so the stale value wins on the next load. `Load` has a matching guard: it skips any entry whose text is null, so even a stored null could never reset a property. I want both paths to stop filtering. `Save` should always write `Convert.ToString(property.GetValue(this), CultureInfo.InvariantCulture)`. With the object overload, a null value becomes an empty string and overwrites the old entry. `Load` should only skip names that are missing from the dictionary.

The edge cases sit in the conversion. A string property round-trips a cleared value as an empty string. For string types, `Convert.ChangeType` on a null text gives null. Enum and nullable value-type properties, however, would hit `Enum.Parse` or `ChangeType` with empty or null text, and that probably throws, so I need to check which property types `Values()` actually returns. A test should clear a string property, save over a dictionary that already holds an old value, reload, and assert the old value is gone.